The reflection-based ShowPropertyPages wrapper is hard to read. It uses cryptic local names like oarg, targ and mth, and it builds a pointless alias of the parameter array. I want it tidied into clear, readable code that behaves exactly as it does today.

Today the overload forces paramArray[3] to true, then copies the array reference into oarg, which adds nothing. It gets typeof(IDisplayControl) into targ, looks up "ShowPropertyPages" by name into mth, and invokes it on ocx with oarg. Because oarg is the same array object, passing paramArray directly is equivalent, including the reserved flag already set to true. I'll rename targ to type and mth to methodInfo. I'm only renaming, not switching to a direct interface call like the other overload, because that would change behaviour. Exceptions would no longer arrive wrapped in TargetInvocationException, and an AmbiguousMatchException or null-method failure would behave differently too.

The existing comments describing those edge cases stay accurate and can remain. The companion files get similar cosmetic cleanup: a needless @caption escape and a hex literal written as decimal. A test should confirm that invoking with the same array still marks reserved as true and still surfaces control exceptions wrapped.